The fish-eye code that sets the input optical centre, the output optical centre and the bilinear weights is cluttered with explicit casts that add nothing. Integer halving and int-to-float promotion already happen on their own. The extra casts make these already dense lines harder to read, and they hint that a conversion matters when it does not. I want these expressions tidied so they read as plain arithmetic. The centre must still be the integer half (641 → 320), and the four weights must still sum to 1.

Right now the input image centre is set with `(int)inputSize.Width / 2` and `(int)inputSize.Height / 2`, and the output centre the same way from `outSize`. The cast binds to the width or height, not to the quotient. If those dimensions are ints, as they probably are in a `Size`, the cast does nothing and the division is already integer division. That matches the comment's example of 641 giving 320. Before dropping the casts I need to confirm that the `Size` in use has integer members. If it were a float-based size, removing the cast would turn the centre into 320.5 or fail to compile, depending on the type of `inputOffset` and `outOptCenter`.

The bilinear weights c1–c4 cast `x1`, `x2`, `y1` and `y2` to float before subtracting them from `rpx` and `rpy`. Those two are declared as float. The corner coordinates are probably ints, so C# already promotes them to float in each subtraction, and every product stays float. Removing the casts leaves the arithmetic identical. If the corners were some wider type, the float assignment into the coefficient fields would stop compiling, so the build itself catches that mistake. I am not rewriting the formulas or how they are evaluated, only removing noise, so the results should stay bit-for-bit the same.

Nothing else needs to change. A test should pin down that an input of width 641 still gives centre X = 320, and that an even size gives exactly half. It should also check that a point such as rp = (3.25, 7.5) still gives weights 0.375, 0.125, 0.375 and 0.125, which sum to 1.